The scene soldiers don't animate. When a SceneSoldierAni component starts, it passes its object and its records to CoreDelegate.playSceneSoldierAni, but nothing in the shell ever assigns that hook. As a result, heroes and guards placed in a scene stand frozen in whatever pose they were imported with.

The records already describe the wanted behavior. Each model whose object name begins with a record's modName should loop its idle clip. After a random wait between the record's minimum and maximum idle seconds, it should play its win clip once and then return to idle, and this should repeat. Models that no record matches should stay untouched.

Today the SceneSoldierAni test only checks the plumbing. It installs its own lambda on CoreDelegate.playSceneSoldierAni, confirms it receives the soldiers object and the same ssList, and checks that AniSpeed halves the idle and win speeds. Because the test supplies its own hook, it never notices that the shell leaves CoreDelegate.playSceneSoldierAni unassigned. The real startup, InitScene.Init, sets up the SysDelegate hooks and nothing for CoreDelegate, so in a running game the call probably does nothing at all.

I'll give InitScene.Init a real handler alongside the SysDelegate assignments. For each record, it walks every Animation under the object, including inactive ones, and matches by name prefix against modName. Each match gets a coroutine that sets idle to Loop and win to Once. The coroutine then plays idle, waits a random time in [minIdleSec, maxIdleSec], plays win, waits for the win clip's length, and loops, stopping once the Animation is destroyed. I'll run the coroutines on the object's own SceneSoldierAni component so they end when the scene object goes away, instead of on some long-lived manager. I'm keeping this in the shell, next to the other hooks, rather than inside SceneSoldierAni itself, because the component is built to hand the work off through the delegate. The header comment needs to say CoreDelegate is now assigned too.

There are edge cases. Prefix matching means a name like "hero1_body" matches "hero1", and an object matching two records would get two competing coroutines, which I'm accepting. Unmatched children such as "npc" must stay still. AniSpeed still has to apply its half speed, which the speed checks cover.

The test has to stop stubbing the delegate and exercise the real handler, presumably after the shell's Init has run. I'll build a parent with three animated children: hero1_body, guard_a and an unmatched npc, each with 0.1-second clips, and give the hero an AniSpeed. After one frame, the test should assert the halved speeds, that idle and stand are playing, and that idle's wrapMode is Loop. Then it should check that win starts between 0.2 and 0.4 seconds and cheer between 0.5 and 0.7 seconds, leaving a little slack above each record's range. Finally, both models should be back in idle afterward, and npc should have played nothing.